The temporary variables used when parsing the containerweight and containerheight nodes have cryptic names (`cw`, `ch`). They make the code harder to read and relate to the fields they set. I want them renamed for clarity, with parsing behaviour left exactly as it is.

Right now the parsing block reads the "containerweight" node and, if `double.TryParse` succeeds, copies the result into `containerWeightWidth`. It does the same for "containerheight" into `containerWeightHeight`. The out variables are called `cw` and `ch`, which says little. The naming is also slightly confusing because the node is "containerweight" but the field is a width. I'll rename them `weightWidth` and `weightHeight` so each local visibly matches the field it feeds.

This is a pure rename inside each local scope. The NaN initialisation, the null checks on the nodes and the TryParse conditions all stay as they are. I won't touch the node name strings or the field names, since those may be used elsewhere and changing them is beyond readability. No other code refers to these locals, so nothing else needs updating. A quick test that parsing a sample node still fills both fields is enough.